The field that holds an opponent's audio sources in the player spawn manager is named `audio_source1`. The name does not say whose sources these are, and it is easy to confuse with the player's `audio_source`. The field should have a name that says it belongs to the opponent, so the sound-muting code reads clearly. Behaviour must stay exactly the same.

In PlayersSpawnManager, `soundSetting(index)` gets every AudioSource under `opponents.transform.GetChild(index)` and stores them in `audio_source1`. It then reads the "sound" preference. A value of 0 unmutes each source, 1 mutes each source, and any other value leaves them as they are. The field sits right next to `audio_source`, and the suffix "1" tells a reader nothing about which bike these sources come from. LapManager's `audio_source1` has the same problem: there it holds the sources of each child of `enemy`, which it mutes in one method and unmutes in another.

The fix is a plain rename. In PlayersSpawnManager it touches only the declaration and the uses inside `soundSetting`. The field is private, so nothing outside the class should need changes. I'll call it `opponent_audio_source` to match the `opponents` object it reads from. In LapManager I'll rename the field to `enemy_audio_source` to match its `enemy` object, which keeps each name tied to the object it comes from in that file. The mute logic and the preference checks stay untouched, so no new test is needed beyond checking that the project still compiles.